The rune page of the character panel does not yet work end to end. A player should be able to pick an open rune slot, open it, and then level it up from the enhance panel, with the slot's level label and the page's total of slot levels updating afterwards. Clicking a slot that is still locked should send nothing to the server and instead show a tip saying at which role level it opens. Without this the rune feature can't be tried or tested from the UI.

The tests already drive the character panel through helpers like OpenCharacterPanel, Gm and ClickAndWaitServer, and the other pages are reached through the paging buttons under Info. The rune page sits behind BtnNum06_Dark. What it needs is a selectable slot group on the left (Rune_Group with numbered children), an activation panel on the right that names the selected slot and has an open button, and an enhance area whose Label01 reads "Slot levels: N". Opening should go out as a request and come back as 8803 CmdRuneActivateNtf with cellPos and activated. Enhancing should come back as 8805 CmdRuneEnhanceRes with cellPos and cellLevel. The slot's runeLevel label and the total label are both driven from those replies.

The locked case matters most. A slot whose level requirement is above the role's level must not send 8802 at all. It should show the generic gm tip with the unlock level. At level 30 the third slot, which opens at 80, is the one I'll use. Checking only the server output written after the click keeps earlier traffic from confusing the assertion.

On the server side the activate and enhance handlers probably need adding or wiring to the cell data. Slot numbering is 1-based in the UI but cellPos is 0-based on the wire. The test should pin down that mapping, the "Lv.1" label, the total going from 0 to 1, and that closing the panel returns to the HUD.